A few local variables in the Word extension helpers have names that say nothing or mislead. Examples are "xmlxml" for the XML captured after a paste, "business" for the flag in HasCharacters, and "WdLess1" for a unit object. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Three locals get in the way when reading. In the paste helper, the XML is captured before the paste as wordXmlBefore and after it as xmlxml, so the pair doesn't read as a before/after comparison. In HasCharacters, a bool named business is set to true on the first element of doc.Characters and then returned, but the name says nothing about "is there any character". In the row-copy loop, WdLess1 holds WdUnits.wdCharacter, which is a unit, while the -1 lives in minus1. The name implies the amount, and its leading capital also breaks local naming style.

I'll rename them to wordXmlAfter, hasAny and unit, and update every use in the same method: the assignment and return in HasCharacters, and the ref argument to MoveEnd. These are method-local, so no other file can depend on them. I still need to check whether xmlxml is read further down the paste method, because a missed reference there would break the build. No new test is needed. The existing behaviour of HasCharacters and the row copy should pass unchanged.